The generated SDK Ebx classes refer to their metadata attributes and GlobalAttributes with a global:: prefix, which ties them to the global namespace. They should resolve by ordinary name lookup, so the attribute types are not locked to the global namespace and the class files stay usable however those types are scoped.

Today every class in Sdk.Ebx, including BTChooseFunc, BTNodeData, BTParameter and ScreenStateNodeEntityData, tags its class and fields with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute, global::EbxFieldMetaAttribute and similar attributes. BTParameter's GetId also reads global::GlobalAttributes.DisplayModuleInClassId and looks up global::EbxClassMetaAttribute by reflection. The global:: qualifier only compiles if those types sit in the global namespace, so they probably cannot move into a namespace and be picked up through usings or the enclosing Sdk.Ebx scope. I am dropping the prefix on these SDK types across all the files. I am keeping it on framework references such as global::System.Diagnostics.DebuggerStepThrough, which resolve correctly as they are.

The main risk is name clashes. GuidAttribute, DisplayNameAttribute and CategoryAttribute also exist in BCL namespaces. Any file that imports one of those namespaces could become ambiguous or bind to the wrong type, so I still need to check the using directives in each file; BTParameter, for example, imports System.Reflection. Tests should confirm the project builds. They should also check that GetCustomAttribute<EbxClassMetaAttribute> still finds the class metadata, so ids that include the module, such as "BTree", come out unchanged.